The patch list views show nothing readable: in details view with no columns defined, the patch names and descriptions don't appear. Each patch should show its name and its description in two labelled columns ("Name", "Beschreibung") so users can tell patches apart before applying them.

ShowInListView clears the list and builds a ListViewItem per patch from oPatch.Name, keeping the patch in Tag. The lists are in details view, and a details-view ListView with no columns displays no text, so the items probably exist but are invisible. The description presumably goes in as a subitem, which also needs a second column to show. The fix is to ensure two columns exist: "Name" at 200 pixels and "Beschreibung" at 320.

I could set up the columns in each form's designer, but several lists go through this shared method, so defining them here keeps them consistent. I add them only when Columns.Count is 0, so repeated calls don't stack duplicate columns, and a list that already has its own columns keeps them. The call sits inside BeginUpdate. Column widths are fixed, so long descriptions will be cut off. A test should call the method twice and confirm there are exactly two columns with the expected headers.